The word built from the selected tiles is worked out in two separate places in LetterBoard: when a tile is added and when the pointer is released. These copies can drift apart. I want one shared definition of the current word, with behaviour unchanged.

Right now, adding a tile concatenates the `text` of every entry in `selectedTiles` and raises `RaiseSelectedWordChanged`. `OnPointerReleased` copies `selectedTiles` into `selected`, clears the list, raises an empty word, and then builds the same concatenation from the copy to test `wordsLeft.Remove`. Both places use the same expression. If one is changed (say, trimming or case handling) and the other is not, the board would show one word and validate a different one.

I'll pull the expression into a private method that reads `selectedTiles`. Because the release path clears that list before it removes the word, I have to compute the word first, before the copy and `Clear`. Computing it from `selected` afterward would also work, but then the method would need a parameter. Reading the field keeps the method trivial. The copy in `selected` stays, since the later code probably still uses the tiles. A test should check that releasing over a valid word still removes it from `wordsLeft`, and that the event still fires with an empty string.